The main activity inflates homescreenlayout, but the screen it should show is the Main layout, whose views use different ids. Switch the activity to Main and make every lookup and test use Main's ids, such as imgBtnBack, txtuser, btnPrezidenta, lnLyMainContent and target_view. Otherwise lookups return nothing or the wrong view, and the tests check a layout the app no longer uses.

Today the activity calls SetContentView with homescreenlayout and looks up views by that layout's ids: homeScreenBack, nonVideoLayout, the full_screen_* frames, txtUser, btnPrezidenza, hscroll and imgHome. The tests drive and inspect views by the same names. For example, the YouTube fullscreen test finds a FrameLayout called full_screen_facebook and checks that nonVideoLayout is visible again after the custom view is hidden. The calendar test checks that homeScreenBack is invisible. Once the activity inflates Main, those names no longer match. Each FindViewById and each View<T>("...") lookup has to use the id that Main gives the same widget.

In this test file that means three renames. The fullscreen container becomes target_view, in both the lookup and the expected "show" output. The non-video content becomes lnLyMainContent, and the back button becomes imgBtnBack. The assertions themselves stay the same: the custom view is added and removed, orientation goes from Unspecified to Portrait, "app closed" appears on the second back, and the calendar link opens an intent while the asset URL stays put. I still need to check how the activity now wires its video frames, because videoLayout maps to main_content. I need to confirm that the YouTube custom view really lands in target_view, or the Single/Empty checks will fail. The sibling test files need the same kind of renames for login, navigation and the back button.